The lesson tests in this file drive the game by reaching straight into the engine: they find objects and call SendMessage, inject taps through the input fake, and step the player loop by hand. Other test files already steer the game through the same text commands a scripted session uses ("send", "tap", "drag", "wait"). Because the two styles differ, timing and input delivery can drift between what a test exercises and what a real script does. These tests should drive the game only through those commands, and the frame counts and assertions they check should stay the same.

Today `Open` finds "Game", sends Show4DCourseWare, then runs 120 frames. The volcano-title test sends GetCWTitleName the same way. The button test calls Input.Tap and then runs 2 frames. The screenshot test keeps a `book` reference and sends ShowOrCloseUI "0" and "1" directly, with 40 frames between them. Each of these paths skips the command interpreter, so a bug in how `send` or `tap` parse arguments or hand off input would not show up here. Nearby suites already use `Program.Execute("wait …")`, `"tap …"` and `"drag …"`, so I'll move this file onto the same path. That needs `using DreamBookStart;`, where `Program` probably lives.

The detail to get right is frame accounting. In the other helpers being reworked, a `send` stands in for SendMessage plus one frame, and a `tap` is followed by `frames - 2`. So `send` probably steps one frame and `tap` two. To keep 120 frames I'll pair the send with "wait 119". The 40-frame gap becomes "wait 39". The tap drops its own PlayerLoop.Run(2). The second ShowOrCloseUI now also advances a frame before the asserts. The page should already exist by then, but I still need to check that Time.timeScale is still 0 after that frame. Tap coordinates go through FormattableString.Invariant so the decimal point does not depend on the machine's culture. The book path passed to `send` has to survive the command's argument splitting, so a path containing spaces is worth a look. The same holds for the ShowJSXFModelForClick path elsewhere.

The tests keep pinning what they pinned before: the model sits under the actor behind frosted glass, the click sound plays and hides the button, and hiding the UI removes NewCourseWarePage and asks the host MsgCanDoScreenShot. If they pass unchanged on the new path, the commands reach the same behaviour as the direct calls did.